Several test helpers in the Escena setup code build a fresh world by hand. IniciarMenus, EtapaHerido, EtapaDisparos and EtapaMover each repeat the reset, the scene-loaded hook, the persistent objects and the level load, with small differences that drift apart. The two general helpers, Iniciar and NuevaEtapa, should be flexible enough that these variants can simply call them, so world setup lives in one place.

Today Iniciar always hooks Engine.SceneLoaded to Abrir and then calls Engine.Run(2). IniciarMenus is a near copy that swaps in AbrirMenus and calls Correr(2). NuevaEtapa hooks only Abrir, so any stage variant that needs extra objects in its scene must rebuild the whole sequence itself. That is why EtapaHerido, EtapaDisparos and EtapaMover each carry their own Reset. They also differ in whether they call Persistentes, whether they switch on estadoApp's idiomaSelect and tutorial flags, and how long they run. I give Iniciar an optional scene opener that falls back to Abrir. I give NuevaEtapa an optional action that runs right after Abrir inside the scene-loaded hook, so additions land before Start runs. I prefer this to having each variant install its own SceneLoaded again.

Iniciar switches from Engine.Run(2) to Correr(2) so that it matches IniciarMenus. EtapaMover already calls Persistentes through NuevaEtapa, so its extras become PoolEfectos and Poderes(warrior.Twarrior). Its wait also needs retuning. Tests should check that each variant still yields an active fighter with its extras present, such as the enemy set inactive and the pools built, and that IniciarMenus still returns the cargarEscenna.